The settings-popup test only checks that every checkbox starts switched on. A popup that ignores saved preferences and always shows defaults would still pass. The test should prove the popup shows the stored sound setting. The cross-promo quiz test should likewise prove that its questions actually vary.

Right now the test pauses the app, opens SettingsButton, and asserts that MusicCheckBox, SoundCheckBox and AlertsCheckBox are all on. It then turns all three off and checks that Music stops and Pending() becomes null. Because everything starts on, a popup that hard-codes isOn = true can't be told apart from one that reads GameData. I'll set GameData.Instance.SoundEnabled to false before opening the popup. Then I'll assert that sound is off while music and alerts are on. I'm choosing sound and not music or alerts because later assertions rely on those two: Music.isPlaying and Pending() are checked after their toggles flip. Changing music or alerts up front would confuse what those later checks cover.

Since sound is already off, setting its toggle to false again would do nothing, so that line goes. I still need to confirm that nothing later depends on a sound-toggle callback having fired. In the cross-promo test, I'll record each question text across the 30 iterations in a HashSet. Then I'll assert it holds more than one entry, so a generator stuck on one question fails.